The serial communications class and several forms use names that hide what things do. The receive timeout timer is called `timer1`. The per-byte frame decoder is `decode_hart2`, and the `2` has no clear meaning. The RTS hold time is held in `della_time`. Elsewhere, names are misspelled (`poulate`, `laguage`, `sepeator`, `Manufacters_ID`, `clientse`), and the English menu item is wired to a handler named for German.

I want these renamed so each name says what it is, with misspellings fixed and menu handlers named after the items they serve. Nothing the program does should change.

In the communications class, `timer1` is a `System.Timers.Timer` constructed with 800 ms. Before each send, the send routine disables it if it is running and sets its interval to 2000. After transmission it is enabled only when `CheckElapse` is set. `comPort_DataReceived` disables it as soon as `decode_hart2` reports a good frame. Its elapsed handler, `timer1_elapsed`, increments `timeOutCount`. So the timer is purely a receive timeout, but the name says nothing about that, and the forms that reach into it through `my_communications.timer1.Enabled = false` read as if they stop some generic timer. The decoder feeds one byte at a time and returns true only on the byte that completes a frame whose XOR check matches. It is one decoder, and the `2` suffix is unclear. `della_time` is just the RTS hold length, computed from the frame length times 9.2 plus `carrier_on_delay`.

I am choosing a straight rename of every use over adding aliases or a wrapper property. The timer is a public field that other forms touch directly. Keeping an old name next to a new one would leave two spellings for the same object and invite drift. Renaming everything in one step lets the compiler find every missed call site. `rx_timeout_timer` and `decode_hart_byte` describe the role and the per-byte contract, and `rts_time` matches the `rts_timer` it feeds. The form's `timer1_mode` enum and its `timer1_logon` case are left alone. They probably belong to the form's own timer, not this one, so they need a separate look rather than being swept in here.

The same treatment goes to the other files. This covers `poulate_combo_box`, `set_laguage`, the `sepeator` writer, the byte buffer `b` in the logon case (becoming a passcode name), `PServer2.clientse`, and the identity field `Manufacters_ID`. `MFParam.desc` only ever holds the `Units` column, so it becomes `units`, and its doc comment no longer needs to explain that.

The risky part is the designer wiring. Today the English menu item's Click points at `germanToolStripMenuItem_Click`, and the German item points at `germanToolStripMenuItem1_Click`. When I rename these to `C_englishToolStripMenuItem_Click` and `C_germanToolStripMenuItem_Click`, each item must keep running the method body it runs now. The body that switches to English has to end up under the English name, and I must not simply swap labels. `Bootloader_button_Click_1` is actually wired from `runBootloaderControlToolStripMenuItem`, so it takes that item's name, and the designer line changes with it.

The language system looks up strings by control name, for example `M_connected`, and I am renaming methods and fields, not controls. Still, I should search for any string that spells out an old member name, because the compiler would not catch that.

The existing tests reference `decode_hart2` through a helper that collects frame-end indices, and they reference `identity.Manufacters_ID`. Both need the new names. Once they compile against the new names, that confirms the rename reached them. They should pass unchanged: the decoder still reports true only on completing bytes, and the identity parse still yields manufacturer bytes 0x00, 0x60. No new behaviour needs pinning. What matters is that the existing assertions stay exactly as they are apart from the names.